The button component no longer builds against the reworked logging and sound APIs. Its warning paths (a Tab button with no UIToggle, a missing "icon" child or UISprite, a missing JewelLabel) still hold the logger in the old concrete logger class, although getLogger now hands back the logger interface. The press sound still calls playSound with the old argument types: a string where a source object belongs and a callback where a resource domain belongs. Buttons should compile again, keep logging the same warnings and keep playing their configured press sound, without any change in behaviour.

Button already gets a logger through logging.Logging.getLogger(default(string)) in four places: the constructor path that falls back from Tab to NoToggle, the two early returns in setIcon, and the warning in setJewelLabel. Each one stores the result in a local typed logging.Logger and then calls log with a level, a message, a null cause and the position object. The logging rework probably has getLogger return the logging.ILogger interface and not the concrete class. That would explain why BootCrashManager is also being changed to pass default(string) where it used to cast a null Logger. In Button, assigning an interface result to a concrete-typed local will not compile.

The simplest fix is to declare those four locals as logging.ILogger. I could instead cast the result back to logging.Logger. I am rejecting that, because the point of returning an interface is that getLogger may supply other implementations, and a cast would fail at runtime for any of them. Button only calls log, and that should be part of the interface. I will still check that ILogger's log accepts the same four arguments: level, message, cause and position info.

The second problem is the press handler. It gets or creates sound.SoundManager.m_instance and calls playSound with a null string, this.soundEvent, a default null double and a null haxe.lang.Function. The new playSound probably takes the GameObject that emits the sound as its first parameter and a utils.ResourceDomain as its last. Because the old call passes typed nulls, the compiler cannot reconcile them with the new signature, so I will change the casts to UnityEngine.GameObject and utils.ResourceDomain. The event name and the null volume or delay argument stay as they are. I will not pass this.gameObject, because the current call does not tie the sound to any object, and changing that would alter how press sounds are placed or stopped. For now I am only adapting the types.

Passing a null ResourceDomain is the edge case I need to check. I have to confirm that playSound treats null as "use the default or global domain" and does not dereference it. The same goes for a null source object. It is probably fine, since the old call already passed nulls in those positions, but the new parameters may carry different assumptions. The "btn_pressed" animation lookup that follows is unaffected. It still just gets no animation when that clip is missing.

Other code changes with this. Any other caller that types the getLogger result as logging.Logger, or calls playSound with the old argument types, will break in the same way. BootCrashManager is already being updated for getLogger, and new classes such as PhysicalEntityController work with utils.ResourceDomain. I still need to search the rest of the project for playSound callers and Logger-typed locals.

For tests, I want a Tab-type button without a UIToggle to log the WARNING about reverting and end up as NoToggle. setIcon on a button with no "icon" child, and with an icon that has no UISprite, should each log their warning and return. setJewelLabel without a JewelLabel should log its warning. Pressing a button should call playSound with its soundEvent and null source and domain, and that should not throw.